The report prints no company logo. The logo that the earlier lookup returns is thrown away before the report uses it, so both the logo field and its URL field come out empty. The report should show the logo the lookup returns.

Right now, after the arguments are copied back from the call that fills slot 3, `Gx_msg` is set to an empty string. Only after that do `AV26Logotipo` and `AV38Logotipo_GXI` get assigned from it, so the logo and its `GXDbFile.PathToUrl` value are always built from "". The value returned through slot 3 never gets to the report. The fix is to clear `Gx_msg` only after those two assignments, just before cursor P025E2 runs. That keeps the later uses of `Gx_msg` seeing an empty string as they do today, and the logo fields now get the returned value.

I could simply drop the reset. But `Gx_msg` is probably used again further down, so I keep the reset and only move it.

On the early exit when `AV28OK` is "N", `Gx_msg` is no longer cleared before cleanup. I should check that cleanup does not depend on it. A test should confirm that a non-empty returned logo path shows up in both logo fields.